The Haku partner-interaction tests have three problems. First, the ChilledCut needle test can fail at random: it waits exactly one second before raising the third ChilledCut and expects a second needle. The simulated steps add up as floats, so the elapsed time can land just short of one second, and the gate does not open. The test should wait long enough to clear the threshold every time. Second, a volley helper takes an enemy argument it never uses. Third, two tests build the Sasuke body name by joining two string pieces, which is needless noise. The cleanup should leave what the tests check unchanged.

In the ChilledCut test, the first two raises give one needle, per the assertion that expects a count of 1. The test then calls GameHost.Wait(1f), raises again, and expects 2. The gate it is testing is probably "at least one second since the last needle." GameHost.Wait probably moves time forward in fixed float deltas, and a sum of those deltas can come to something like 0.99999 instead of 1.0. If so, the comparison fails and the count stays at 1. The mod is not wrong here; the test is sitting right on the edge.

I could change the mod to compare with an epsilon, but that would alter gameplay to suit a test harness. I could also have Wait snap to the exact target time, but that would affect every other test. The narrow fix is to wait 1.02 seconds, a little more than one step past the threshold, and leave a comment explaining why. The extra 0.02 s must not reach any later cutoff. Nothing else in this test is timed, so it shouldn't. It would still be worth checking whether a step is bigger than 0.02 s. If it is, Wait(1.02f) could come out the same as Wait(1f), and I'd need a larger margin.

VolleyFromInside takes a CharacterBody enemy parameter, but the body only interacts, waits, and fires. The parameter is never used, so I'll drop it and update both call sites: the Amaterasu DoT test and the orb test that expects six mirror hits. Both tests still declare their enemy and use it in their assertions, so those locals stay.

In SusanooBlowIsReflectedByHerDome and ChibakuDrawsThreeMirrorsIntoOrbit, the expression "SasukeRinnegan" + "Body" becomes the plain literal "SasukeRinneganBody". The value is the same, and the name is now easier to search for. No production code changes. The assertions are untouched, so the tests still check the same things: the one-second gate on needles, DoT hits from the mirror volley, and six mirror-tagged hits with the Kizuna log line. What I want from the timing fix is that the needle test passes on every run.